The separate ground-water stage class in MODwater is being retired in favour of the shared flow-boundary settings type. The project file loader still builds and fills the old class for each stage's water data. Saved projects must keep loading into the new type without losing their water settings.

Today the loader handles a "WaterData" element by replacing S.WaterData with a fresh MODwater.GroundWaterStageData and calling ReadFromXML on its child nodes. A separate "Water.IsTidal" element writes into that object's IsTidal field. GroundWaterStageData is going away. The calculators in MOD_DeepCalculator now take FlowBoundaryHelpers.AnalysisOptions for a stage's water data, reading PrimaryValue where they read Zexc and UseWaterLine where they read UseCustomSurface. So the stage's WaterData has to be created as an AnalysisOptions. I could keep a small wrapper around the old class, but that would leave two types describing one thing, so I am moving the loader straight to the new type.

In this file that means two things. The "WaterData" case constructs an AnalysisOptions and calls its ReadFromXML. The "Water.IsTidal" case assigns to UseDrainage, which is the property that carries this flag on the new type. I still need to confirm that AnalysisOptions.ReadFromXML accepts the element names the old WriteToXML produced: Z, Zexc, UseCustomSurface, IsTidal and the rest. If it does not, older files will silently lose those values.

A test should load a saved project containing WaterData followed by Water.IsTidal. It should check that Z, PrimaryValue, UseWaterLine and the custom surface come through with the right values, and that the tidal value ends up in UseDrainage.